When a service marks the detailed description or the location as required but does not ask to show it, the request form hides that field on first load. The user then cannot fill in something the form demands. A required description or location should always be visible and editable, whatever the service's show setting says.

In the form view model's service-loading code, MostrarDescripcion is computed as Servicio.MostrarDescripcionDetallada || ObligatorioDescripcion, and ActivarDescripcion copies it. ObligatorioDescripcion only gets its value from Servicio.ObligatorioDescripcionDetallada afterwards, so the OR reads a stale value. On a fresh load that is false, and only the show flag decides. The location block has the same order problem with ObligatorioUbicacion and Servicio.ObligatorioUbicacion. The existing comments even describe this ordering. The asunto block earlier in the method already computes MostrarAsunto as Servicio.MostrarAsunto || ObligatorioAsunto. Whether ObligatorioAsunto is set first there still needs a look.

The fix is to assign each Obligatorio flag from the service before the Mostrar line reads it. I could write the OR directly against the service properties, but keeping the property in the expression matches the asunto pattern and keeps the order obvious. The stale comments need rewriting. A test should disable mostrarDescripcionDetallada and mostrarUbicacion, make the location required, open the service, and check that both fields render with the required marker. The test assumes the sample service already requires the description.